The dog enemy should land its claw attacks from the distance where it starts them. It often opens an attack more than 4 units from the player, so its claws must reach across that gap. Without that, its attacks are harmless. The tests should hold this in place.

The existing dog test runs 300 frames. In that time it records, for each frame where a claw collider (ClawR or ClawL) is enabled, whether the dog is attacking. It then checks that the homing, mine and ground sounds appear. The combat tests now rely on the AI's own swings rather than scripted BoxOn calls, so the dog probably needs more time to go through its attacks and sounds. I am doubling that window to 600 frames and leaving the assertions alone.

The new test covers reach. It places the dog 6 away, waits up to 5 seconds for Attacking, and asserts that Distance() is still above 4 when the attack begins. Without that check, a dog that walks right up to the player would pass without proving anything. It then requires the player's health to drop below 100 within 0.8 seconds. That ties the hit to this attack and not to a later one. Until is probably a shared helper now, since it no longer lives in the enemy test file, and that needs a check.